The C8 report sender fails hard when something goes wrong. If the stored user id is not a decimal number, the conversion throws. If pushing the packet fails, that exception also escapes the async send. Either failure should instead be logged, and the send should give up or finish quietly, so the caller is not disrupted. A helper loop's fallthrough result also needs correcting to true.

Right now the C8 send builds the header and calls Convert.ToUInt64(this.userId) directly. The comment says this throws unless userId is decimal, and it assumes EnableC8 already stored a usable value. Nothing enforces that, so a bad id throws partway through building the header. The same is true for the await on DataCenterExtension.PushC8Bratenor: any failure there propagates out of the async method. Depending on how the method is awaited or fired, that probably ends up unobserved or tears down the caller.

I'll wrap the conversion and return early after logging e.Message through Protocols.Logger.Error, because without a LoginId there is no valid packet to send. I'll also wrap the push and log the message plus stack trace, since that failure comes from outside code and its location matters. I'm not validating userId earlier in EnableC8; that would need a look at its callers. Separately, the loop helper near line 1553 should fall through with true rather than false. Tests should cover a non-numeric userId (logged, nothing pushed) and a throwing push (logged, no exception escapes).